The update routine in the BeltaNia namespace is hard to follow because of two opaque names. The static field holding the "updated" dialog is called `up`, and the local holding the folder name for the unpacked sources is called `x`. Anyone reading the extraction, folder-move and dialog code has to scroll back to work out what these refer to. Please give both descriptive names so the update code explains itself. This is a readability-only cleanup: the update flow, the folders it touches and the messages it shows must stay exactly as they are.

The update code keeps a static `ufmUpdated` instance in a field named `up`. It is created in the branch that starts a `WebClient` download. Later, in the download-completed handler, it is used to display either the contents of `updateCheckerPrevFile` or a failure message, and then `ShowDialog` is called. In that same handler, a local string `x` holds "Extracted sources". It is appended to `updatePath` about ten times: to delete a stale extraction folder, to extract each `ZipEntry`, to check for and move the `Bin` and `Sheets` subfolders into `uGeneral.getdllpath()`, and so on. Nothing about `x` or `up` tells a reader what they hold. In the folder-moving block especially, `updatePath + x + @"\Bin"` reads like arithmetic instead of a path.

The code is correct as it stands, so the fix is purely naming. I'll call the field `updatedForm`, since it is the form shown after an update, and the local `extractedFolder`, since it names the folder the zip is extracted into.

I considered going further. I could compute `updatePath + x` once into a full-path variable, or use `Path.Combine` in place of string concatenation with `@"\Bin"`. Either would be tidier, but both change the expressions that build paths. The task is a behaviour-preserving rename, so I'll keep each expression's shape identical and swap only the identifier. That keeps the change trivially reviewable.

Edge cases are mostly about not changing semantics by accident. The field is static and private to this class. It is probably not referenced anywhere else, but I'll search the project for `up` used as a member of this class before renaming. If other code did reach it, it would have to be updated too. The local `x` is scoped to the completed handler, so its rename is self-contained. I must not touch the "Extracted sources" literal, the Dutch failure message, or the order of the delete, move and `File.Move` calls. There is also an existing oddity: `updatedForm` is assigned only in the download branch, yet the completed handler dereferences it. The rename leaves that exactly as it was and I'm not altering it here.

Nothing else should need to change. The file-name fields such as `downloadedSourcesFile` and `updateCheckerPrevFile` already have readable names. The catch variable `Ex` and the zip loop variable `e1` could also be renamed, but they are narrowly scoped and outside what was asked, so I'll leave them.

For verification there is no new behaviour to test, so the aim is to confirm nothing moved. It should compile cleanly. A run of the update path should still delete and recreate the "Extracted sources" folder under `updatePath` and replace `Bin` and `Sheets` under the dll path. It should also rotate the update-checker file and show the dialog with the new notes. A forced failure, such as a corrupt zip, should still show the Dutch error message in the same dialog. If there is any automated coverage of the completed handler, it should pass unchanged.